Monsters waiting idle in a level should have no physics body until the hero comes within range and they start walking. Today, pausing and resuming the game gives every monster a Rigidbody2D, even idle ones. Those idle monsters can then fall or be pushed before they are activated. After a reset, a monster should also go back to standing without a body.

Today `Monster.Resume` restores the skeleton's time scale and then calls `AddRigidbody` every time. So a pause followed by continue attaches a body to monsters still in the idle state. These monsters are meant to stand still until `MonColliderCheck` sees the hero inside `RunCheckRange` and moves them into Move. I'll make `Resume` add the body only when the monster is not Idle. That ties the body to the state, which is already the signal for being active. I prefer this to removing the body on pause and re-checking range on resume, because it doesn't duplicate the range logic. The reset path in `MonColliderCheck` also needs attention. It puts the monster back at its original position and switches it to idle, but it probably leaves the old body attached. So I'll call `monster.RemoveRigidbody()` there before the idle change.

The test should place a monster 4 units ahead of the hero with a range of 2. It then pauses, continues, and asserts there is still no Rigidbody2D. Next it drives the hero forward until the monster enters Move. The final assertion is exactly one Rigidbody2D, which catches a second body being added by both the resume path and the move path.